Converting a cash register model into an ECRModelDTO is written out by hand in more than one place, and the copies disagree. The GUI's model-list conversion skips HasSerialInterface and fails when a model has no metadata. Every place should build the DTO the same complete way.

Today the GUI view model loops over pModels.Items and fills each ECRModelDTO through an object initializer. It reads model.Model.Metadata.Manufacturer, AvailableFirmware, AvailableKeyboardTypes and ProgrammingTool directly. It never copies HasSerialInterface, so that flag is left at its default in the GUI list. It also dereferences Metadata without a null check, so a model without metadata probably throws here. The property in the common DTO does the same mapping correctly, with the null guard and the serial flag. The two copies have drifted apart.

I'll add an ECRModelDTO constructor that takes a CashregisterModel and chains to the parameterless one, so AvailableKeyboardTypes starts as an empty list. When Metadata is null it copies only ModelName and KeyboardType. Both call sites then use this constructor, which is better than patching the GUI copy and risking new drift. A test should check that a model with null metadata converts without error and that HasSerialInterface comes through.